When an area repair fixes exactly one piece, the "repaired" message names the piece under the cursor, not the piece that was actually repaired. These can differ, so the message is misleading. The single-repair message should name the piece that was really repaired.

The area-repair path refreshes the Shown list and loops over each (piece, wnt, _) entry. It skips entries that fail, increments repaired on success, and spawns a place effect for at most the first 10 successes. Afterwards it reports either "Repaired N pieces" or, when repaired == 1, the localized $msg_repaired with hover.m_name. The hovered piece is only where the area is centred. It may itself be skipped while a neighbouring piece is the one that gets repaired, so the singular message can name the wrong thing.

The repaired piece is already in hand inside the loop. I'll keep a lastRepaired reference next to the counter and set it on each success, then use lastRepaired.m_name in the singular branch. When repaired is 1, lastRepaired is exactly the one repaired piece and is non-null, so no null check is needed. The plural branch stays the same. A test should hover piece A, let only a nearby piece B be repairable, and check that the message names B.